Cats visiting the room barely stay. They show up, drift for a moment and leave without ever using the cat tower, chair or bed. A visit should last minutes and the cat should actually reach and use the furniture, since that is what the room is for.

The visit test currently checks only that cats come and go over 120 five-second waits: at least one cat disappears, at least two distinct cats appear, every name starts with "Cat_01_", and the history records at least two entries. Nothing checks how long a cat stays or what it does, so a cat that walks in and leaves after one short clip still passes. My reading is that the walk, sleep and lie clips probably play once instead of looping, so a cat's behaviour ends early and it leaves before reaching any furniture. The fix belongs in the cat's animation and behaviour code, which still needs a look.

The test should pin down the symptom rather than the mechanism. I will track each cat's stay by adding 5 on every wait after the first sighting, and require at least one stay of 120 or more. I will also require that some cat is seen with IsTower, IsChair or IsBed set. Longer, looping behaviour may also slow the tutorial's toy step, so that loop's iteration cap moves from 60 to 120.